When the interaction application opens the camera, it always uses the low resolution profile. That holds even when Camera Setup saved the chosen device with "lower resolution" turned off. So users who turned off the lower resolution option still get a low resolution feed. The camera should open in the resolution Camera Setup saved for the selected device: low when that option is on, high otherwise.

Right now OpenCamera asks CameraDevice for the device index. CameraDevice reads pub_cameras.xcam. It returns 0 when the file is missing, -1 when cameraEnabled is false, and otherwise the saved "device" clamped to at least 0. After that the profile is always cameraLow32.xcam or cameraLow.xcam, picked by toolkit.RGBA. Camera Setup also stores a per-device "lowres" attribute on each camera element, and CameraSelector.CameraLowRes reads it. The app never looks at it, so it ignores the user's setting. I'll have CameraDevice also hand back lowRes through an out parameter. It reads the "lowres" attribute from the camera entry at the saved device index and defaults to false. OpenCamera then chooses between the Low and High profiles, still split by RGBA. This keeps the config parsing in one place rather than reading the file twice.

There are edge cases. With no saved file, lowRes is false, so the camera now opens high. If the entry or its attribute is missing, lowRes is also false. A negative saved device probably makes the element lookup return null, which the null check absorbs. The doc comments need updating. The test should drive the real CameraSelector: save with lowres on and off, start the app, close the window on a timer, and check the private camera's Width and Height. It should expect 320×240 when low and 640×480 when high.